The plug-in composer class carries the name EntityFrameworkComposer. It actually does MEF composition, not Entity Framework work, and that misleads anyone reading or using it. Rename it so it describes what it does, and update every caller, the doc comments and the tests to match. Behaviour stays the same.

The composer class in Lobster.Components builds a MEF catalog and container from an assembly or a library path. It exposes Prototypes, Types and IsValid, and none of that has anything to do with Entity Framework. Its name and its doc comment ("Used to create Entity Framework classes") suggest a database layer, so I'm renaming it to MefComposer. I'm also rewording the summary and the constructor comment to talk about MEF plug-in libraries. Both constructors, the string-path one and the Assembly one, keep their signatures and behaviour.

Because the type is public and used elsewhere, every reference has to move together. That covers GlobalConfiguration's two composers and PathModelSelector. In PathModelSelector I'll also rename the efc field to composer, since the old abbreviation would keep the wrong meaning alive. ShellScriptFactory gets the same field rename, and the test for a missing library gets the new type name. I should probably search the rest of the solution for leftover references too. The existing test, which checks that IsValid is false and Prototypes is null for a nonexistent dll, is enough to pin down that only the name changed.